In the scale-apply-to-all handler, the local holding the new scale value is called `upen`, a name that says nothing about what it holds. This makes the resizing logic hard to follow. It should read clearly as the new scale, with no change in behaviour.

Right now the handler copies `ScaleFactor` into a local named `upen`. When `IsScaleApplyToAll` is set, it walks every placement except `preview`. For each one it divides that value by `scale.LargestDimension` to get the resize ratio `sz`. It then assigns `new Vector(upen)` to `p.Settings.Scale` and calls `SetStickerSize`. The comment explains the ratio in terms of the new scale, but the identifier doesn't say that. A reader has to trace it back to see it is just `ScaleFactor`. It is unclear what `upen` was meant to mean. I'll rename it to `newScale` so the name matches both the comment and its role.

This is a pure rename of a local, so nothing outside the method is affected and behaviour stays the same. I'm keeping the local rather than reading `ScaleFactor` inline each time. That way the value is read once and stays the same for the whole loop. The presentation view model has a similar case, where a local named `issue` holds a media label, and I'll rename that to `mediaLabel` at the same time. No new test is needed. Any existing test of apply-to-all scaling should still pass without changes.